Text blocks that use the auto-tooltip behaviour are never released. Watching a block's Text for changes holds a strong reference to it, so every block ever created stays in memory. This matters most for blocks in lists and templates, which are created and thrown away often. Enabling the behaviour should no longer stop a block from being collected. The tooltip should still update when the text, size or load state changes. Enabling it more than once should not pile up extra text-change reactions.

Today OnEnabledChanged in AutoTooltipBehavior hooks SizeChanged and Loaded, and it watches Text through DependencyPropertyDescriptor.AddValueChanged. That descriptor is shared, and it keeps a strong reference to every TextBlock it watches until RemoveValueChanged is called. The comment says handlers are never removed, so each enabled block is kept alive for as long as the app runs. Calling AddValueChanged again also stacks one more handler on each call. I could call RemoveValueChanged on Unloaded, but blocks unload and reload, and handling that cleanly gets messy. The better fix is a private attached string property, TrackedText, whose change callback calls UpdateTooltip. I bind it to the block's own Text with a RelativeSource.Self binding. The binding belongs to the block and holds no static reference to it. Setting it again replaces the binding rather than adding another. System.ComponentModel is then no longer needed, and System.Windows.Data comes in.

The callback casts d to TextBlock. That is fine, because I only set the binding on TextBlocks. The callback also fires once when the binding first takes a value. That gives an early UpdateTooltip before Loaded, which should be harmless but is worth checking. The SizeChanged and Loaded lambdas still capture tb and are added on each enable, but they belong to the block, so they do not keep it alive. A test should pin down three things: a changed Text still updates the tooltip, an enabled block can be garbage-collected after its last reference goes away (checked with a WeakReference), and enabling twice does not double the text-change reactions.